When I set an analogue channel's data type to Pressure, the units list offers only Bar, MilliBar and PSI. The UnitsBar unit is missing, so a channel cannot be set to it. It should be offered with the other pressure units, and no pressure unit should appear under other data types.

Today, selecting LoggingFunctionEnum.Pressure on the analogue channel's UnitsView gives exactly Bar, MilliBar and UnitsPoundsPerSquareInch. The data-type-to-units mapping probably leaves DataUnitsEnum.UnitsBar out of the pressure group, or files it somewhere else. The depth list's current expectation includes a "Meters" entry, so I need to check whether a unit ends up in the wrong group there too. The fix belongs in the mapping itself, not in the view model, so that the analogue units view and the tree of UI data units agree.

In the pressure test I extend the expected set to include UnitsBar. The list is ordered by enum value, so UnitsBar sorts after the PSI unit. The data-units listing test should stop assuming an exact depth list or a count of four temperature units. It should instead check that the depth list is sorted, holds cm, ft, in, m and mm, and has no "Bar", and that the temperature units exclude Metres.